Speed results are wrong for any test longer than a minute. A 61-second run is treated as one second, which wildly inflates the figure, and a run of exactly 60 seconds gives infinity. Download and live speeds should be computed over the whole elapsed time.

Both CalculateDownloadSpeed and CalculateLiveSpeed convert milliseconds to seconds and then take that value modulo 60 before dividing the byte count by it. The doc comments even describe this. As a result, 61000 ms becomes 1 s and 60000 ms becomes 0, so the division gives infinity. Nothing about a bandwidth figure calls for wrapping at a minute. It reads like a seconds-of-minute field used where a total was meant. I will drop the modulo and divide by the full seconds. I will keep the rest of each formula as it is, including how latency is subtracted in the download case, so that runs under a minute give the same numbers they do today. The misleading doc comments also need to be rewritten.

A test should check 8,000,000 bytes at 61000 ms and at 60000 ms for the live speed, and at 61000 ms with zero latency for the download speed. In each case the result should be bytes times 8 over the whole seconds, divided by a million. The 60000 ms case in particular must come out finite. The upload calculation probably deserves a look for the same pattern.